Several catch blocks in this file name their exception variables with the meaningless placeholder ex2. This happens in the output-file opening path and in the JWE key-unwrap path. The names should say which failure each block handles, so the error paths read clearly and are easier to maintain. Behaviour must stay the same.

Two catch blocks here use ex2 as the exception name. One catches a FileNotFoundException from opening the FileOutputStream for outputPath and throws PgpException 306 with an I/O message that includes only its message text. The other catches any Exception from keyWrap.Unwrap on the JWE encrypted key and rethrows PgpException 115, passing the original as the inner exception. The name hides what failed, so I am renaming them to outputEx and unwrapEx to match their context. I change only the identifiers and their uses. Error codes, messages, exception types and the inner-exception chaining all stay as they are.

This is the same cleanup going on in neighbouring files, where generic names like ex3, flag and num become descriptive ones. I keep each name scoped to its own catch so nothing clashes with other locals in the same method. No new test is needed. Existing tests that check codes 306 and 115 and their messages should still pass unchanged, and a clean compile confirms that every reference was updated.